The medication-detail results control still registers its mandatory fields under the old, unprefixed MissedField names: Medication, Quantity, Method and Reason. The missed-field enum now uses per-result prefixes, such as BM_, CN_, IO_ and WO_. This control has to follow that convention so it compiles against the renamed members, and so its warnings stay tied to its own fields rather than to another result's.

RegisterTheControls adds four entries to the shared typeToControl dictionary. Each entry pairs a MissedField key with a control (cboMedication, txtQuantity, cboMethod, cboReason) and an action that sets the matching label's Status to Warning. The keys are the generic names MissedField.Medication, Quantity, Method and Reason. The sibling result controls are moving to prefixed names like BM_Size, CN_Notes, IO_OutputType and WO_Observation. This control needs the same treatment, so I'll use MD_Medication, MD_Quantity, MD_Method and MD_Reason. A plain Reason member probably still exists, because the reassessment control now registers under MissedField.Reason. If I left this control on Reason, the two registrations would collide, and since Dictionary.Add throws on a duplicate key, any dictionary holding both would fail.

I only change the keys. The controls and the warning lambdas stay the same, including the misspelled lblQuontity, which I leave alone. Whatever validates medication details and reports missed fields probably has to emit the MD_ members too, otherwise the warnings will never light up. That code needs a look, along with any place that maps a missed field to a message. A test should register this control into a fresh dictionary and check two things: that exactly these four MD_ keys map to the expected controls, and that invoking each action sets the right label to Warning. A second test should register this control together with the reassessment control into one dictionary and confirm that Add does not throw.